The console's About window is only a placeholder. It sets its caption to "About" and shows nothing else, so users cannot see the program's name, version or licence edition. It should become a real dialog that shows these and can be closed with an OK button.

Right now About is a minimal class deriving from FormBase. Its constructor passes Resources.ApplicationTitle to the base and sets Text to "About". It has no controls and imports an enumerations namespace it never uses. The main window already opens it from its menu. It compiles, but it tells the user nothing, so the job is to build out the real form.

I'll make the class partial so a designer file can hold InitializeComponent and the controls: lblTitle, lblVersion, lblEdition and btnOK. The constructor fills in the text. The caption becomes "About" followed by the title. The version label formats Resources.ApplicationVersion with ProductVersion. The edition label formats Resources.LicenseText with BAL.ApplicationManager.LicenseEdition. btnOK_Click closes the form, and I'm replacing the unused using with System for EventArgs.

The designer file still has to be created, with matching control names and the click wiring. I also need to check that both format strings have a {0} placeholder. A test should open the dialog and check that each label shows the expected title, version and edition.